The facade and the service-link code name entity types such as Notification, Seller, Meal and SubCategory without saying which namespace they come from. These bare names are ambiguous, probably because same-named types now exist elsewhere, so the build is confused or fails. Every reference should resolve unambiguously to the Entity model types, with no change in behaviour or signatures beyond that.

In this notification facade, Notifications, GetTopNotifications, GetNotificationByID and InsertNotification all take or return a bare Notification. Each one just forwards to NotificationHelper, which, as I understand it, works with the Entity model. The same thing happens in the seller facade and in the ServiceLink lookup and seller-meal code, with bare Seller, Meal and SubCategory. The namespace now holds types with those same short names, probably next to the new JsonHelper wrapper and other recent additions. That makes the bare names ambiguous, so they either pick the wrong type or stop compiling.

I'll qualify each reference as Entity.Notification, Entity.Seller and so on, rather than adding using aliases or renaming the clashing types. Qualifying is local and explicit. It also follows the style already in use, for example `new Entity.SellerMeals()` in the seller-meal code. Renaming would spread into other projects. Callers don't have to change as long as they already pass Entity instances, but any caller that uses a different Notification type still needs a check.

Other bare names, such as Deal and MealItemTypes, stay as they are, so I should make sure they don't clash too. A test should confirm that each facade method still returns and accepts Entity types, and that deserializing through JsonHelper.ToClass fills Entity.Meal and Entity.Seller lists correctly.